The constructor and job queues are supposed to let only one caller in at a time, but under concurrent load two threads can get past the entry check together and run side by side. Entry to each queue needs to be strictly one at a time.

Right now EnterConstructorQueue and EnterJobQueue check whether ConstructorSynchIsBusy or JobSynchIsBusy is set, wait on it if not, and then call Reset. The check, the wait and the reset are separate steps. Two threads can both see the event as set, or both wake from Wait when it is signalled, and both then reset it and continue. That is how two callers end up inside the same queue.

I want the smallest fix that keeps the existing events and the Leave methods as they are, so I am wrapping the check, wait and reset in a lock: one static object for the constructor queue and another for the job queue. A SemaphoreSlim(1,1) would express the intent more directly, but it would mean changing both the Enter and Leave paths.

A thread now waits on the event while holding the lock. This only works if LeaveConstructorQueue and LeaveJobQueue set the event without taking the same lock, so I need to check them. I also need to check whether the events are static fields. If they are per instance, a static lock would make separate instances wait on each other.

A test should start many threads that enter and leave each queue and assert that no more than one is ever inside at once.